When the app starts for a given project, the project-to-app-id mapping picks the wrong identifiers. The Delta project should get the xrcloud app id, and Life and Chemistry should get the koshien and icho app ids. Each project's existing ticket product name must stay the same, so purchases and app identity still line up.

Right now the setup stores `projectId` and then branches. The first branch checks `ProjectId.Default` and assigns `AppId.pelmedor`. Life assigns `AppId.digital_dalrolor` and Chemistry assigns `AppId.brivazo_2021_japan`. Those members probably don't match the project and app identities `AppConfig` is meant to carry. The same mismatch shows up in other places that name `FlowType`, `GradeId` and `LRInputOperation` members, and those are being brought in line at the same time. I'll point the first branch at `ProjectId.Delta` with `AppId.xrcloud`, and switch Life and Chemistry to `digital_koshien` and `icho_2021_japan`. I could add alias members to the enums instead, but that would leave two names for one meaning, so I'd rather fix the callers.

The `ticketBoughtProductName` strings stay exactly as they are, because they identify purchases, not the app. Pike keeps its own branch, and any project id not listed keeps whatever `AppConfig` already holds. Other call sites that use the old members still need a look. A test should check, for each listed project id, the `appId` and product name that result, and that an unlisted id leaves both unchanged.